Passing a data directory on the command line is unreliable. With "--data=<dir>", part of the directory is dropped, or a short value causes a failure. The separate "--data <dir>" form is ignored entirely. Both forms should give the full directory, with surrounding quotes trimmed.

Today the method takes the first argument that starts with "--data=", case-insensitively, and cuts it with Substring(11). The prefix is only seven characters long, so the first four characters of the value are lost, and an argument shorter than eleven characters throws instead of returning null. An argument of exactly "--data" followed by the directory as the next argument is never matched. Callers that build launch arguments, probably including the new stdio proxy with its DataDir and LaunchArguments, need both spellings to work.

I will use Array.FindIndex instead of FirstOrDefault, because I need the position to read the following argument. If the match is longer than "--data", the value is everything after "--data=". Otherwise it is the next argument, or empty when "--data" is the last argument. Quotes are then trimmed, and a blank value still means no override. Tests should cover these cases: the full path from "--data=", the value from "--data dir", a trailing "--data" giving null, "--data=" giving null, quoted values, mixed case, and that only the first occurrence counts.